Cloning a BasicSettingVM quietly resets Scroll to Yes, and Equals ignores Scroll. So a copy does not keep the user's scroll choice, and a change to it alone never counts as a change. Both should respect Scroll like every other setting.

Right now Clone builds a new BasicSettingVM through an object initializer that copies FontSize, Color, the layout fields, NeedLabel and so on, but not Scroll. The clone is left with whatever the constructor sets, which the comment and the current test give as Scroll.Yes. Equals matches this by skipping Scroll, so the lost value never shows up. Any code that clones settings, edits them, and compares them with the original to detect changes probably misses a scroll-only edit. I'll copy Scroll in the initializer and add a Scroll check to Equals. I'll keep IconSizes excluded, since that is a separate decision, and I'll update the doc comments to match.

The existing test asserts the old behaviour: a clone has Scroll.Yes and still equals the original. I'll rename it and change it so that cloning a Scroll.No instance gives Scroll.No and the clone is equal. Setting the clone's Scroll to Yes must then make Equals return false. I'll take a fresh clone before the existing HorizontalItems check so the two assertions stay independent.